The standard air-conduction audiogram is looked up under different ThresholdType/AudioMode pairs in different places. These include Hearing/Normal, ACAudiogram/Normal and Normal/AC. A curve stored one way is missed by calculators that ask for another. This produces missing or inconsistent fitting targets and printouts. The common audiogram should be identified by one canonical combination, a threshold in HL, everywhere. The redundant ThresholdType and AudioMode members should go away, and the tests should build their audiograms the same way the production code reads them.

Today the target calculators each ask GetCommonAudiogram for a different key. The base helper uses ThresholdType.Hearing with AudioMode.Normal. The DSL-style calculator uses ACAudiogram with Normal. The SPL/NAL path uses Normal with AudioMode.AC. The print view model passes AudioMode.Normal. The BC-curve lookups filter on ACAudiogram or Normal as well. These are all really the same thing, a hearing threshold measured in dB HL, so I am collapsing them onto ThresholdType.Threshold with AudioMode.HL. I am also dropping the synonyms Hearing, ACAudiogram, Normal, Air, Manual, Pure and the AudioMode members Normal and AC from the enums. Removing them, rather than mapping the old values onto the new ones, lets the compiler flag every remaining use. That matters because "further files" need the same treatment. The comment about BC curves still saying ACAudiogram needs a look as well.

In these tests, the Audiogram helper, the Berger receiver curve and the DSL audiogram test still construct curves with the removed members, so they would no longer compile. I am rewriting them to Threshold/HL so that they match what the calculators now query. The Berger receiver curve keeps its Receiver transducer, and transducer type is what separates it from the AC curve, so sharing the threshold key should be fine. The tests should confirm that the audiogram each rule reads is the one built with Threshold/HL. The Berger fifth-of-the-gap case, the DSL ear-following case and the MHA tests should keep their expected values. Any serialized data that stores the numeric enum values will probably shift after the removals, and that needs checking.